The activities log page for the seller checklist subscribes to device orientation changes in its constructor and never unsubscribes. Once the page has been closed, rotating the device still runs its layout code, and every new instance adds one more listener. Orientation handling should apply only while the page is on screen, and it should stop once the user leaves.

Right now the constructor of ActivitiesLogBySellerCheckListPage attaches an anonymous lambda to CrossDeviceOrientation.Current.OrientationChanged. The lambda hides the header and freezes four columns in landscape, and restores both in any other orientation. Because the lambda is anonymous, nothing can ever detach it. The plugin's Current is probably a long-lived singleton, so it keeps every page instance alive and calls back into pages that are already gone. OnAppearing unlocks rotation and OnDisappearing locks back to portrait, but neither one touches the subscription. ActivitiesLogPage and AgentOfferPage have the same pattern and need the same fix.

I'll store the lambda in an orientationChangedHandler field and still build it in the constructor, so its body stays as it is. Subscribing belongs in OnAppearing and unsubscribing in OnDisappearing. That pairs the subscription with the existing unlock and lock, which a constructor/finalizer pairing would not. A page can appear more than once, for example after returning from a pushed page. So in OnAppearing I remove the handler before adding it, which keeps it to a single subscription. One case to note: the assignment sits inside the constructor's try block. If something throws before it runs, the field stays null, and adding or removing a null handler is harmless. A test should show that after the page disappears, rotating no longer changes its header, and that appearing twice still calls the handler only once per orientation change.